The generated data-provider code is full of redundant `(int)0` casts in null-coalescing fallbacks such as `entity.ApplyID ?? (int)0`. They add noise and obscure the real intent. These fallbacks should read plainly across the providers, with lookup and loading behaviour exactly as it is today.

In the deep-load code, a nullable `ApplyID` falls back to `(int)0`. That fallback is used both for the `pkItems` key handed to `EntityManager.LocateEntity` and for the argument to `OAConstructLicenseProvider.GetByApplyID`. The literal 0 is already an `int`, so the cast does nothing. With `int?` on the left of `??`, the expression is typed the same either way. The same pattern appears in the sibling providers: in `??` fallbacks, in a `== null ? 0 : (int)entity.ApplyID` ternary, and in the key builder that appends 0 when `ID` is DBNull. I'll drop the cast everywhere and keep the explicit `(int)` on `entity.ApplyID`, because the ternary needs it to unwrap the nullable.

What I need to confirm is that no boxing or overload choice shifts. `pkItems[0]` still boxes an `int`, so the tracker keys should come out the same. A regression check should cover a null ApplyID: it should still look up key 0, and it should still resolve to the same tracked instance or the same provider call as before.